The BeamNG.drive UDP test only proves that datagrams are parsed into packets. It never checks that a received packet actually reaches the pad's effects and becomes the expected force-feedback pulses. A regression in the hand-off from connection to effects, or in the speed, rpm or brake scaling, would pass unnoticed. The test should drive a real BeamNG pad from the live connection, the same way the game view model does. It should then assert the exact pulse values produced for known speed, rpm and brake inputs.

Right now the test subscribes `packets.Add` straight to `connection.receiveBeamNgData`. It sends a 1228-byte datagram with speed 20, rpm 3000, max_rpm 7000 and gear 3, and then asserts on the parsed fields. Nothing downstream of the packet is exercised. The integration the app relies on, where GameViewModel forwards each packet to the effects, is covered only by other tests if at all, and not end to end over UDP.

I plan to build a `Pad` for `GameList.BEAMNG_DRIVE` with SPEED, BREAK and RPMS effects. The handler will mimic GameViewModel by calling `pad.Effects.beamNgDriveTelemetry(packet)` before queuing the packet. I'd rather do that than wire up a real GameViewModel, which would pull in UI state. I'll also change the speed to 20.5 f so the m/s to km/h conversion has to handle a fraction. 20.5 × 3.6 = 73.8, so 73 tells me the value is truncated rather than rounded. The rpm ratio 3000/7000 gives 109. The brake value of 0.25, which the datagram presumably already sets, gives 63. I'll reuse the existing `pulses(pad)` and `full(...)` helpers and expect channel 16 for all three, in the order brake, speed, rpm.

Edge cases: the early datagram sent before subscribing must still not crash or consume anything into the pad. Since the handler attaches afterwards, only the second datagram should produce pulses. The pad needs disposing in the finally block alongside `disConnect`, so no device or timer state leaks between tests. `List<(uint, uint)>` needs `System.Collections.Generic` in scope, which is probably already imported.